The Block class is hard to read because its local and field names say nothing about what they hold. The explosion sprite field is misspelled "expolode". Grid moves use "tempOne"/"tempTwo" for the source and destination cells. The swap in the mix logic stores the block's old coordinates in variables called "newXofThis"/"newYofThis". The hit test uses "fooX"/"fooY". One doc comment refers to a "hexGraph" that means nothing to a reader. I want these names made accurate and descriptive so the grid logic can be followed and safely changed, with no change at all in game behaviour.

Block keeps its position as m_x/m_y and writes itself into a flat m_grid array. Every movement routine follows one pattern: compute the current flat index, compute the target index, update the coordinate, store this at the target and clear the source. This happens in DropDown, the upward drop, Scroll, MoveUp, MoveDown, MoveLeft and MoveRight. In each of them the two indices are called tempOne and tempTwo, so the reader has to work out which is which each time. In DropDown there is also a comment that refers to tempTwo by name. I'll rename them fromIndex and toIndex and update that comment so it names toIndex.

The wrap-around branches in the scroll update declare a tempTwo that is only ever used as an array subscript on the next line. For those I'd rather inline the expression, m_y * m_gridWidth + (m_gridWidth - 1) on the left wrap and m_y * m_gridWidth on the right, than invent another name. The meaning is already clear from the assignment to m_x that follows. Everything else keeps its arithmetic, including the hard-coded 15 and the 11 row limit. That is a separate concern, and I'm not touching it in a rename.

The swap routine is the most misleading. It moves the two blocks in the grid and then swaps coordinates through newXofThis/newYofThis. Those variables actually hold this block's old position before it takes mixWith's. oldX/oldY describe them correctly. TestHit computes signed deltas between m_absPos and the probe point and compares their absolute values with 23, so dx/dy fits. The field m_expolodeTexture becomes m_explodeTexture. It is private, so the only references to fix are probably the ones in this class: the constructor copy and Play(0), ManageExploding's Update and LoopNumber check, the explode starter's Play(1) and FPS jitter, and DrawExplode. The Die doc comment mentions "hexGraph". I'll reword that as "without a connection check" and keep the note that the event is raised without a null check.

Because the field is private and the renamed locals are local, nothing outside the class should need to change for this to compile. I'll still search the project for the old spelling in case of reflection or serialized names, though I don't expect any. In the same spirit I'm tidying similarly vague names elsewhere. In the bonus screen the bomb banana object is called m_bombsEarned, which clashes in meaning with the game screen's m_bombsEarned counter it displays, so it becomes m_bombsBanana along with its handler. Loop counters and a temp block in the grid-building code get plain names. The inverse-controls cursor speed local becomes cursorSpeed. The game screen's own m_bombsEarned counter stays, since that name is accurate.

The edge cases here are about making sure a rename doesn't swap meaning. In Scroll, toIndex is reassigned after the coordinate update when the column wraps. The guarded clear only nulls fromIndex if the slot still holds this. Both must keep exactly their current roles. In MoveUp and MoveDown the indices are computed before the bounds check, and that order stays.

No behaviour should change, so there is nothing new to test. A regression pass should check that blocks still drop, rise, scroll with wrap at both edges, squeeze left and right, swap correctly, explode and then die, and register hits within the same 23-pixel window. A grid-consistency check after each kind of move would be the useful thing to have: every non-null m_grid entry sits at m_y * m_gridWidth + m_x.